Opening the app from a meeting link or a notification doesn't join the meeting or act on the notification. The app starts, but the link and notification handlers never get the launch. These launches must reach those handlers so cold-start links and notifications work.

App hands ActivationService WinUI's Microsoft.UI.Xaml.LaunchActivatedEventArgs. MeetingLinkActivationHandler and NotificationActivationHandler derive from ActivationHandler<LaunchActivatedEventArgs> with the unqualified name. The link handler's file imports Windows.ApplicationModel.Activation, which also defines a LaunchActivatedEventArgs. So the name there, and probably in the notification handler's file too, binds to the UWP type. The generic type check then never matches the object App passes, and both handlers' gates are skipped.

I could fully qualify the base type in each class. Instead I'll add a using alias pointing LaunchActivatedEventArgs at Microsoft.UI.Xaml in both files. That keeps signatures readable and fixes every use in the file at once, including any parameter types in handler methods. The UWP import stays in the link handler for its other types.

A test should resolve all IActivationHandler registrations from TestApp, filter them to these two types, and find exactly two. It should then assert each one is an ActivationHandler of the WinUI LaunchActivatedEventArgs. That pins the fix at the type level, so a stray import can't silently bring the mismatch back.